The three service accessors on RevitLocalServices (TransactionBuider, SchemaMappingService, UpdaterMappingService) and their private helpers pass around by-reference integers called "flag" and "offset". The names say nothing about what the values stand for, and the summary comments repeat the same vague wording, so a reader cannot tell what the helpers are meant to report. The parameters and the comments that describe them should carry names that state their role. Behaviour must stay exactly the same: each accessor still returns its backing field, and the helpers' contracts stay as they are.

Right now each of the three public properties declares three local integers, state, flag and offset, all zero. It passes them by reference, together with this, into a private static helper. GetTransactionBuider, GetSchemaMappingService and GetUpdaterMappingService each read the matching private field (_transactionBuider, _schemaMappingService, _updaterMappingService), set flag to 0, and return the field. State and offset are never written. The summary comments say exactly that, and the first also notes that a null instance throws NullReferenceException on the field read.

The trouble is in the naming, not the logic. "flag" and "offset" are generic enough that someone reading the helpers has to guess what the reset-to-zero value means and why an untouched extra integer is threaded through. The structure looks like the helpers report how they exited and where control would go next. So I'll call the value that gets reset exitKind and the pass-through value leaveTarget. That reading is my best inference from the shape. Nothing in these lines spells it out, so I'll keep the comments to what the code actually does and not add any claimed semantics. State keeps its name, since it already says about as much as can be said.

The code suggests a more invasive option: drop the unused parameters altogether and have each getter return its field directly. Functionally that would be equivalent here. But it changes the helpers' signatures, and I'd first need to check whether anything else in the class relies on the same three-ref calling shape. A pure rename keeps the signature shape, the parameter order and the ref semantics identical. That means no observable behaviour moves, which is what this task asks for. Simplification can be a separate decision once the names make the intent readable.

The edge cases stay exactly as they are. A null instance still throws NullReferenceException when the field is read. Because the assignment to exitKind follows the read, the caller's exitKind is not reset in that case. That ordering doesn't change. State and leaveTarget are still left alone. The getters still start all three locals at zero, so callers see no difference.

The rename has to be consistent across every place the old names appear. That covers the local declarations and argument lists in all three property getters, the parameter lists of the three helpers, the assignment inside each helper, and the three summary comments. The first comment mentions both renamed parameters, the second mentions both again, and the third mentions only the reset one. Because they are private parameters and locals, nothing outside these members should bind to the names. Still, I'll search the rest of the class for any other helper using the same flag/offset convention so the naming doesn't end up half-applied.

A test should pin down the unchanged contract and not the names. For each property, it should check that reading it returns the same object reference as the corresponding private field. If the helpers can be reached, for example through reflection, a test can pass non-zero values in and check three things: exitKind comes back 0, state and leaveTarget come back with the values they went in with, and a null instance raises NullReferenceException.